The game no longer builds cleanly, and `Preference` is one of the reasons. Screens across the project ask it for saved player flags that it does not provide. These include first-time entry into the lab, stages and classes, newly opened hard levels, world-map visits, the app-review prompt, the left-hand and touch controls, and the data download mode. The BGM setting also calls a sound method under a name that no longer exists. Each of these should be kept in PlayerPrefs under the usual prefix. Separately, the graphics-quality switch should rest briefly after each change so it cannot be toggled back and forth rapidly.

`Preference` currently stores everything through PlayerPrefs under `_PREFERENCE_PREFIX`. The BGM setter writes `_BGMSound` as `(Int32)Boolean.True` or `False` and then calls `Sound.RefreshBGMusic`. The sound code's refresh is now `RefreshBGM`: the lobby's new `PlayBGM` in `CommonGUIControl` calls `RefreshBGM` and `StopBGM` on `Sound`. So this call has to follow that name. `Boolean.True` is also suspect. Inside this class it should name a 1/0 enum, not `System.Boolean`, and I probably need to declare that enum here so the cast means what the stored values mean.

The larger need is the set of "has the player seen this yet" flags that other screens expect. I want them to share one convention rather than each inventing its own. A key that is absent reads as 0. I treat 0 (`Boolean.False`) as "still new". Marking something seen writes 1 and calls `PlayerPrefs.Save()` immediately, so a crash right after a first-time guide does not replay it.

Two small private helpers, `IsNew` and `SaveSeen`, keep every pair consistent. Each pair then only differs in how it builds its key. Some keys combine area and map ID, some use a class ID, some reuse the existing `_KEY_STAGE_FINISH_LOBBY`, `_KEY_NEW_LEVEL_AREA_OPEN` and `_KEY_EQUIP_GUIDE` constants. I use underscores between the numeric parts so that area 1, map 12 cannot collide with area 11, map 2.

The item-list flag is the odd one out. Its setter takes "first" and has to store the inverse: first means 0. The shop's "new item" marker already reads `itemLevelNew…` with a default of 1. Marking it shown therefore writes 0 to that same key, not 1.

For the quality cooldown I could keep an in-memory timestamp. But the existing setter already persists `_quality`, so I store the change time beside it as a tick string under `_KEY_QUALITY + "Time"`. The check then survives a restart. `GetCoolTime` reads that string with a default of "0", so a player who has never changed quality is not held back. It reports true while fewer than `QUALITY_COOL_TIME` seconds, set to 10, have passed, compared in ticks through `TimeSpan.TicksPerSecond`. I keep the check static so UI code can ask without holding the instance.

The remaining pieces are thin. The app-review prompt ends for good once the player goes to write a review. I do this by passing `AppreviewState.success`, set to 100, to the existing integer overload of `SetShowAppReviewPopup`, and that overload's handling of 100 still needs a look. The world-map first view stores a visited flag plus a "class_area_level" string that can be cleared. `GetPlatform` returns 1 on iPhone and 0 otherwise. The left-hand and touch-action options default to 0. Data save mode defaults to `NONE_DOWNLOAD` and stores `FULL_DOWNLOAD` or `MINIMUM_DOWNLOAD`; I need to confirm those constants already exist in this class. The other screens renamed their calls in the same sweep, so each name I add has to match what they now call exactly.

A test should pin several things down. A fresh key reports new, and after the matching save it reports not new. Distinct area/map pairs stay independent. The item-list setter's inversion round-trips. Changing quality makes `GetCoolTime` true right away and false after more than 10 seconds. With no stored time it is false. `GetDataSaveMode` returns `NONE_DOWNLOAD` until set, and the full/minimum choice maps correctly.